This form still converts robot transforms with the old HelperMethods.GetTransformation helper, and it reads alignment objects from shapes through AlignmentObject. Elsewhere in the code these have moved to KinematicsHelper.ConvertTransform and a renamed alignment accessor, so this form is out of step and probably will not build. It should match the rest of the code, with the robot envelope, alignment checks and alignment start behaving as they do now.

Today the robot-envelope update calls HelperMethods.GetTransformation(tagSplitOutput.Transform) before passing the result to TransformRobotEnvelope. The alignment-test setup checks shape.AlignmentObject against ScanningReferencePlane, ScanningReferencePoint and PreciseRecognitionPlane, then calls AlignmentObject.Start() on each shape. Across the project, conversions between Xform_3d_type and Transformation are moving to overloads of KinematicsHelper.ConvertTransform, and the shape property is probably now called Alignment. Keeping a second conversion path would leave two helpers that can drift apart, so I'll call ConvertTransform directly here. I'll only rename the alignment accessor and leave the type checks, the InitializeHardwareForAO gate and the pendingAlignments count as they are.

The risky part is the conversion's row and column layout. The envelope has to land in exactly the same place it did with the old helper, including the translation part. Any remaining callers of HelperMethods.GetTransformation or AlignmentObject in files I haven't touched still need a search. A test should pin down that ConvertTransform turns a quarter turn about Z plus an offset into a Transformation that moves a known point correctly, and that inverting it moves the point back.